Every call to Play on the unit animation runner walks the child hierarchy twice to collect animation effects. That is wasted work on a call that happens often. Play should gather the effects once and reuse them, while stopping and starting effects exactly as it does now.

Right now Play calls InterruptDelaingPlay, then calls GetComponentsInChildren<BaseAnimationEffect>() and stops each effect under the old currentAnimationName, falling back to an empty string. It then plays the new animation, including on subAnimationController, and calls GetComponentsInChildren again to start each effect with the new name. Each of those lookups walks the whole hierarchy and allocates a fresh array. My plan is to store the first result in a local array and use it for both loops. I'm choosing that over a cached field on the component because a field would go stale whenever children are added or removed between calls, and this change has no invalidation logic to handle that.

There is one edge case to watch. If playing the animation, for example through subAnimationController.PlayAnimation, adds or removes BaseAnimationEffect children, the start loop now works on the earlier set. Destroyed effects would still be in the array, and newly added ones would not get StartAnimation. I should check that nothing in that path changes the children. A test should confirm that every effect gets StopAnimation with the old name (or empty string) and then StartAnimation with the new one, each called once.